DirectorCameraRotation.Equals treats two rotations as different whenever their Tilt, Dutch or Pan hold distinct but value-equal objects. Equality should follow each member's own Equals, so that rotations with the same settings compare equal. The same fix is needed across other Ebx types with this pattern.

Right now DirectorCameraRotation.Equals compares Tilt, Dutch and Pan with ==. For these member types that is probably plain reference comparison, because the types likely do not overload the operator. So two rotations built separately with identical tilt, dutch and pan values come out unequal. The remaining members (EaseIn, EaseOut, UsePrev, OffsetMotion, Constrain, Lock, UsePrevVelocity) are likely primitives or enums, and == is fine for them. I'll leave those comparisons alone.

I'll switch the three members to object.Equals(a, b). That handles null on either side and hands off to the member type's overridden Equals. It is a better choice than ReferenceEquals or a cast to object, which only make the reference check explicit. It also beats calling Tilt.Equals directly, which would throw when Tilt is null. The same pattern is being fixed in the other Ebx Equals overrides. GetHashCode here still needs a look, so that equal rotations also produce equal hashes. A test should build two rotations with distinct but equal Tilt/Dutch/Pan instances and expect Equals to be true. It should also cover both-null members (equal) and one-null members (unequal).